Two in-game bugs need fixing. First, when a player selects the second turret of a large ship and clicks once, the weapon should fire a single round per release; today it spends more than one. Second, opening and then closing the pause menu while a conversation is on screen lets the game clock resume even though the conversation is still showing. The conversation should keep the game paused until it ends.

Today GameWorldView tracks pausing with one flag, IsPaused. Pause and UnPause just set it, and ShowPauseMenu calls them directly. The conversation pauses the game, but a pause-menu toggle via Escape runs ShowPauseMenu(false), which calls UnPause and clears the pause behind the conversation's back. So the pause has two independent sources: the conversation and the menu. I'll keep a separate talking flag. Pause sets it. UnPause clears it and leaves IsPaused equal to PauseMenu.active. ShowPauseMenu sets IsPaused to show || talking. EndGame must stop routing through Pause, or it would mark a conversation as active; it sets IsPaused directly. I'll also move the GameOver guard into ShowPauseMenu itself, so the end menu stays alone whichever caller reaches it.

For the turret, WeaponSelected probably receives the same weapon as both weapon and weapon2 for a large ship's second turret. That makes currentWeapon2 duplicate currentWeapon, and one click fires twice. I'll null weapon2 when it equals weapon.

Two tests cover this. One selects the second turret, clicks once, and asserts NumRounds equals TotalRounds minus one. The other presses Escape twice during the conversation and asserts the game is still paused with GameTime unchanged.